Several start-up behaviours of the game have no automated check beyond the one that shows the signed-in player's name. A start should log in with the account saved in PlayerPrefs rather than whoever the SDK signs in. The first start should write GameLocalData with the volumes and the default model, and the next start should read those values back. Each screen should start its own music: the main screen first, then the deck choice. I want these pinned by tests that run the game headless, so a regression in login, saved settings or music shows up at once.

The existing test boots the game as "ada" through GameRun.Boot, waits until the PlayerName text under UIRoot/BottomUICanvas/MainEntry/MainView/TopLeft exists, and checks that it reads "ada". Nothing covers what happens on a second start, what is written to disk, or which music plays. Boot returns a data directory and probably accepts it back as a second argument, so a second start can reuse the first one's saved state. I build on that instead of writing files by hand, which keeps the tests going through the game's own code paths.

For the saved-account case I boot as "eve", wait for the main view, set "CellWar_Account" to "eve" in PlayerPrefs and save. Then I boot again as "zed" with the same data directory and assert that the name shown is "eve". If the game followed the SDK, the name would be "zed", so the test tells the two rules apart. I still need to check that PlayerPrefs survives between two Boot calls in this harness. If Boot wipes them, the test fails for the wrong reason.

For local data I boot "lou" and read GameLocalData from the returned directory. I assert that the file ends with "Favorite:20101", the default model. Then I set the music volume to 0.25 with MusicManager.SetMusicVolume and set GameData.DisplayModelId to 20102. I save through LocalDataManager.SaveData, boot again with the same directory, and assert both values came back. 0.25 is exact in binary, so comparing floats for equality is fine here. Checking only the end of the file keeps the test tied to what matters without fixing the whole format. The exact layout of the earlier volume fields is something I would rather not commit to.

For music I boot "mo", clear AudioSource.PlayedClips, and wait for "BGM_Mainloop". Then I open PrewarReadyEntry through ContextManager.OpenNoCanvasUI and wait for "BGM_Match". One risk needs a look: if the main loop clip is already played inside Boot itself, clearing the list afterwards would lose it, and the wait would hang. I need to confirm that the main music starts on a later frame. Each test ends with GameRun.Quit, so the tests do not leak state into each other.